The site permissions wizard page has three problems. Each time it loads again, for example on navigating back to it, it adds another copy of its ribbon, and only the last button is cleaned up later. When exactly one item is locked for edit, any K2 user or group's saved permissions can tick the checkboxes, not just the locked one's. Its cleanup also may not run when the page is disposed through its base type. Each should work once and correctly.

Right now SitePermissions_Loaded builds a new ribbon and adds it to MyRibbon on every Loaded event, and WPF raises Loaded again whenever the page is re-added to the visual tree. k2RibbonItem ends up holding only the last button, so Dispose can unhook just that one, and the earlier buttons leak with their handlers. I'd rather build once than tear down and rebuild on each load. k2RibbonItem is already the field Dispose relies on, so a non-null value is a simple sign that the ribbon exists, and the handler can return early. One edge case: if the build throws before k2RibbonItem is assigned, a later load still retries, which is fine. Separately, Dispose(bool) is declared virtual. The base class probably declares its own virtual Dispose(bool), so this one only hides it, and a base-level Dispose would never reach the unhooking code. Making it override fixes that. I still need to check that the body calls base.Dispose(disposing) where it should.

In the permission-checking code, the UserOrGroup loop tests both the item's IsLockedForEdit flag and MyLockCount == 1. The K2UserOrGroup loop tests only the count, so with one lock anywhere, every K2UserOrGroup's stored permissions tick boxes. I'll add the same IsLockedForEdit check to match. Tests should fire Loaded twice and assert that MyRibbon gains only one set of items. With two K2UserOrGroup entries, only one of them locked, only the locked entry's permissions should be checked.